The retail return order page no longer builds against the shared enums, whose members were renamed across the project. It still refers to the old display styles, button-edit actions, department types, form type, order type and order state. It also has no way to delete a return order. Users can create, save and refund a return but cannot discard one. The page needs to compile and behave as before under the current names. The agent and warehouse pickers should be limited to stores. Users need a delete action that asks for confirmation, removes a saved return from the server and clears the form.

This page configures its editors through the `PellelorTextDisplay` names `Text`, `Double`, `Text_Big`, `DateAndDayOfWeek` and `Integer`. Its pickers branch on `PellelorButtonEditAction.EditClick` and `KeyValidating`. It loads its grid layout under `PellelorFormType.RetailReturnOrder_Main`. It asks for a new code with `PellelorOrderType.RetailReturn`, and it marks a saved order as `PellelorOrderState.Saved`. Those names were changed elsewhere, as the sale page shows when it moves to `Float2`, `Text200`, `Code`, `Date`, `Number` and `SaleOrder`. So I am mapping every reference to its current member and not adding aliases. Each editor on this page moves to its counterpart:
- Customer uses `Text50`.
- The four money fields and the price, preferential, deposit, score and amount columns use `Float2`.
- Remark uses `Text200`.
- The date editor uses `Date`.
- The Qty column uses `Number`.

The Qty editor keeps its `MaxLength` of 4. `Date` replaces the weekday variant, so the date column probably stops showing the day of week, and I should confirm that is acceptable.

The pickers need a little more than a rename. The agent picker used `PellelorDepartmentType.Sale` and the warehouse picker used `RetailDepot`. Both now use `Store`, in the picker form, the "like" query and the multi-match form alike. Agents and warehouses are therefore drawn from stores. The create-form branch becomes `CreateForm` and the typed-lookup branch becomes `QueryInfo`; the subject picker gets the same create-form rename. The grid layout and the `ViewForm` both switch to `PellelorFormType.RetailRefound`, an odd spelling that I am matching as it stands. I should check that layouts users saved under the old form type are still found, or at least that they fall back to the default cleanly. The code request becomes `PellelorOrderType.RetailReturnOrder`. In `Save`, the state set just before `UpdateOrder` becomes `PellelorOrderState.Made`. The comment above it still says "Saved" and probably deserves a look.

The `Dialog`, `Models` and `Pellelor.Common` usings are probably no longer referenced after the renames. I am dropping them, and the build will confirm that.

For delete, I am adding a `bitDelete_ItemClick` handler and following the pattern the other order pages already use. It first asks through `ShowQuestionMessage` and returns if the user declines. A return with `Id` 0 exists only in the form, so I skip the server and just reset it. Otherwise I copy the order header into a `DeleteOrder` and call `RetailReturnOrder().DeleteOrder(delete, true)`. If that fails, I show the message and return without touching the form, so the user still has the order. On success I remove its tile with `TileControl1.DeleteItem`. Both paths end in `SetDefault` and `SetControlEnabled`, like the other actions on the page. Two things still need a look: the bar item has to be wired to this handler in the designer, and its enabled state should respect the delete permission, as `PaymentPage` does through `limit.Edit.Deleted`.

Tests should cover the following:
- Deleting an unsaved return makes no server call and resets the form.
- A failed server delete leaves the order and its tile in place.
- A successful delete removes the tile and clears the form.
- Declining the prompt does nothing.
- Saving sends the order with state `Made`.
- Opening a new return requests a code with `RetailReturnOrder` for the chosen depot.
- The agent and warehouse lookups query with `Store`.
- The grid columns get two-decimal editors, and Qty still refuses more than four digits.